In the self-made QC bill search, if writing the generation record throws inside the cleanup step, the monitor lock is never released. That thread keeps holding it, and every later generation call times out after five seconds until the process restarts. I want the lock always released, whether or not recording succeeds, in both generation paths. Failed attempts should still be logged as they are today.

Both generation methods acquire `lockobj` with `Monitor.TryEnter` and return early if that fails. They then do their work in a try block. In the outer finally they write the record when `input.Record` is set, by building a `HashObject` with `ToHashObject(false, true)` and passing it to `PublicAppService.SetGenPQBillRecord`. Only after that do they call `Monitor.Exit(lockobj)`. An exception from `ToHashObject` or `SetGenPQBillRecord` therefore skips the `Exit`. The existing comment in the first method already admits this. Because monitors are reentrant, the same thread could still get in, but other threads time out.

The fix I'm choosing is to nest a try/finally inside the existing finally. The recording goes in the inner try and `Monitor.Exit` goes in the inner finally. I'm not moving `Exit` ahead of the recording, because that would change what runs under the lock. I'm also not swallowing the recording exception, because it should still surface to the caller. Ownership stays correct: the early return happens before the outer try, so `Exit` only runs after a successful `TryEnter`. I'll update the first method's comment to match. One edge case remains: if the body also threw, a recording exception now replaces it, as it did before. A test should make `SetGenPQBillRecord` throw with `Record` true, then check that a second call from another thread gets the lock rather than timing out. It should do this for both methods.